In the bomb charger's per-frame update, the hold-time value is stored in a local called `tmp`. It is the smaller of the frames since the last absorb and `bombCreateShotCount`, and it drives the charge-complete check, the build-up ring effects and the clearing of those effects. The name says nothing about what the value means, so anyone reading or tuning the charge logic has to work it out again each time. Please give this value a name that states what it is, and keep the gameplay and effects behaving exactly as they do now.

In the update method, `tmp` is set to `bombCreateShotCount` when `bombCreateCount` exceeds it, and to `bombCreateCount` otherwise, so it is the capped hold time. When the charge is complete, the code tests `tmp > BombCreateTime` together with `itemCount >= Bomb.OneLevelItemNum`. When that passes, it resets `count` and `bombCreateCount` and also sets `tmp` to 0 so that the rings are cleared on the same frame. The ring spawner fires when `tmp` is nonzero, at most 90, and divisible by `90 / 9`. The final block destroys the entries in `effectList` when `tmp == 0`. The only trouble is readability: the comment above the assignment has to explain what a throwaway name could have said.

I'm renaming it to `holdCount`. That matches the comment ("hold time") and fits the existing `...Count` fields. A full rename is enough, because this is a method-local variable. Making it a field or splitting it into more variables would go beyond a rename, which isn't wanted. The zeroing line stays where it is and only its comment changes to the new name. The reset to 0 is important: it is what makes the `holdCount == 0` clearing block run on the completion frame, and it also stops the `holdCount != 0` ring condition from spawning a ring that frame. So every use has to be renamed together, and none can be missed. Other files probably aren't affected, since the variable is local.

Behaviour should be identical. Any test would just confirm that a charge still completes after the hold passes `BombCreateTime` with enough items, that rings spawn during the first 90 frames of the hold, and that the rings are cleared on the completion frame.